Some app screens misbehave when reloaded or when saving fails. If the comment database is locked when a walker taps Send on the Feedback page, the page clears the email and comment fields even though nothing was stored, so the walker's text is lost. Returning to a track page draws its route lines again on top of the old ones. The comment list can also show entries twice when refreshes overlap. Failed saves should say so and keep the typed text. Reloads should never duplicate what is on screen.

In the comment save path, the catch block reports the exception to Crashes.TrackError and then falls through. The code after it blanks EmailAddress and the comment, so a failed insert looks like a successful one and the walker's text is gone. I'll have the catch set MessageContent to "Comment Not Saved", set ShowMessage, and return before the reset. That keeps the typed text for another try. On the map side, each load adds one polyline per track section to GoogleMapReference.Polylines and never removes the previous ones, so I'll clear that collection before the loop. RefreshCommentsAsync clears _Items before its awaits, so two overlapping refreshes can both append. Moving the clear to just before the add loop means each refresh replaces the list after its reads finish.

While I'm here, the sign-out handler and the site-opening code swallow exceptions with an empty catch. Reporting them through Crashes.TrackError matches what the comment path already does.

The tests should pin down each of these behaviours. For feedback, I'll hold a BEGIN EXCLUSIVE transaction on userdb.db3 while tapping Send. The page should then show "Comment Not Saved" with both fields still filled in. Once the lock is released, a second Send should save, clear the fields, and produce the stored entry. The trail-notes test should check that after going back, the map still has exactly two polylines alongside the two PDF items. The chart test should check that after visiting Feedback and returning, the SfChart has a single ChartBehaviors entry as well as a single series. That probably guards against behaviours piling up when the page reappears.